The command-line tool no longer matches the reworked core library. Command classes are now marked with a different attribute that identifies them as implementations, and the command registry exposes its definitions as a property instead of a method. Until the tool follows suit, it either fails to build or finds no commands. The aim is for startup, command discovery, the JSON dump and the help listing to work again on the new core, with no change in behaviour.

Right now the entry point takes the ICommandRegistry from the container and prints GetDefinitions() as indented JSON. The usage printer calls the same method, pads each name to the longest one with Max, and so throws on an empty registry. Discovery works two ways. One scans every loaded assembly for types that carry CommandAttribute, without inheritance, and builds a dictionary keyed by the lowercased Name; ToDictionary throws if two types end up with the same key. GetCommands scans a single assembly and does look at inherited attributes. The core now keeps the description of a command apart from the class that runs it, and the attribute on the running class has a new name. That is why both scans have to look for the implementation attribute and read its Name, and why the registry calls become property reads of Definitions.

I could add a GetDefinitions() shim in the core, or check for both attributes during discovery. That only hides the split and leaves two ways to mark a command, so I'd rather update the tool directly. I'm keeping the inherit flags as they are, false in the global scan and true in GetCommands, and I'm leaving the empty-registry and duplicate-name behaviour unchanged. Other places that still use CommandAttribute or GetDefinitions probably need a look as well. A test should check that a type with the implementation attribute is found under its lowercased name, that a duplicate name still throws, and that the help output lists every definition with its description aligned.